Saving works, but nothing reads a save back. The saved-game list shows the slots, yet its Load button does nothing. Saves also carry nothing about the player, so even a working load could not bring back where they were. Choosing a slot that has a save and pressing Load should restore the saved level. The player should stand where they stood, facing the same way, with the same gold, items and equipped gear, attributes, unspent points and level. The NPCs should come back too. An empty slot should not load anything. Without this, saving is pointless.

Today GameState.saveGame asks GameMgr to write its records into the persistent DataTables, then serialises every table into a new file in the slot folder. The player actor writes nothing, so a save holds no position, inventory or attributes. GuiGameList.onEvent is empty and refreshDisplay only lays out the rows, so no row knows which file belongs to it.

In the player class I want an onGameSave that fills its own table, PlayerDataTable. It stores the loaded level name, the position, the yaw, gold, level, points to spend, and every attribute keyed by "Att." plus the enum name. Each item goes under indexed keys for its def id, quantity and equipped flag, plus an item count. onGameLoad reads the same table back. It clears the inventory first so the items the fresh level starts with are not doubled. It re-adds each item, equips those flagged as equipped, calls updateModelFromInventory so the visible model matches, and sets each attribute's baseValue. A static getSavedScene lets the loader learn the level name from the tables before any player exists.

Loading can't restore the player right away, because the level still has to load and the actor present at that moment belongs to the scene being left. So loadGame fills the tables and sets a pending flag. The GameMgr start code takes the flag, clears it, and runs GameMgr.onGameLoad and then the player's onGameLoad. MyGameMgr.onGameLoad restores NPCs. saveGame calls the player's onGameSave, but only inside the existing GameMgr.instance null check. It assumes GameActorPlayer.instance is set whenever a GameMgr exists; that is probably true in play, but worth a look. The list's refreshDisplay gives each row its slot's newest save filename, and a null stays for an empty slot. Load uses the selected row only if it has a filename, sets the active slot from the row index, and calls loadGame. The older screens test wrote a filename into a row directly. It now has to make a real save, since refreshDisplay overwrites that field.

A test should save with a moved, rotated and equipped player who has gold, a raised attribute, a spare point, a level and a bandit present. It then moves the player, drops the sword, spends the point and removes the bandit. Load on an empty slot must leave the same player instance and a gray button. Load on the saved slot must give a new player instance whose scene, position, yaw, gold and equipped sword match the saved state.